When the construction grid is cleared, for example when a new elevation is created over an existing construction, subscribers get no removal notifications for the elements that were there. Every former element should be reported as removed, so that listeners such as views and undo tracking stay consistent with the model.

In the clear routine, I dispose all entries in _elements first, which also ends the root grid's subscription to _elementNotificator. Only after that do I call _rootGrid.Clear(), and then I resubscribe the root grid. The removals therefore happen while nothing is listening, and no RemovedElement notification reaches the transaction handler's subscribers. The fix is to call _rootGrid.Clear() first, while the subscription is still live, and then dispose and resubscribe as before. I prefer this over emitting removal notifications by hand, because the grid's own subscription already reports removals correctly. The resubscription still has to follow the disposal, or later changes stop being reported, and I'll update the comment to say so.

A test should build a construction, count the root grid's elements, and run CreateElevationConstructionCommand under a recorder. It should then assert that the number of RemovedElement notifications equals that former count.